The document log query that filters by current status treats the wrong statuses as special. With "only current status" on, it builds a join to each document's newest status row for every status except Colded and RetrievedForwarded. The cold statuses, Colded and EntryColded, should be the ones left out, matching the other log document query. As it stands, a search for EntryColded documents gets the current-status join, and a search for RetrievedForwarded does not.

When `filter.OnlyCurrentStatus` is set, this method builds a join to TBLOGDOCUMENTSTATUS on the highest LOGDOCSTATUSID of the requested KIND. Documents with no status row of that kind drop out of the result. Oracle reaches that row with DISTINCT First_Value ordered descending, and other providers use TOP(1) with ORDER BY DESC. Both branches skip the join when the status is Colded or RetrievedForwarded. The other DAO method that builds the same join is being changed to exclude Colded and EntryColded, so RetrievedForwarded is probably the wrong member here. As written, an EntryColded search is forced through the newest-row join, while a RetrievedForwarded search falls out of it.

I will swap RetrievedForwarded for EntryColded in both provider branches and in the comment above them, so the code and its explanation agree. Pulling the excluded statuses into one shared helper is tempting, since both methods now repeat the same pair. I am keeping this edit local, though, so its footprint matches the sibling change; a helper can come later. The status set with no join, and whatever path handles cold statuses instead, still needs a look to confirm it copes with EntryColded. A test should build the query for both providers with OnlyCurrentStatus set. It should check that Colded and EntryColded produce no status join, and that RetrievedForwarded and an ordinary status do get the newest-row join.